When saving a datum parameter file fails (for example, because a folder already has the target name), the save method shows a warning but still reports success. Callers should get false when the save fails, so they don't assume the datum is on disk.

Today the write in the save path sits in a try/catch. The catch shows the IDS_SAVE_FAIL warning, and execution then falls through. The method sets DatumName, copies the file and returns true, as the existing comment admits. A caller such as a test driving SaveDatumFromUI therefore can't tell that nothing was written. I want the catch to set Issavefailed and return false right away, after the message box. That way DatumName isn't updated to a name that was never saved. The load path has a similar problem: it returns true regardless, and it should return datumReadIsOk. I'm not changing the message or the general catch.

The test should use a real failure rather than a mock. It creates a directory named "Locked.dam" in the geo folder, types "Locked" into cBDatumNames, and runs SaveDatumFromUI through QUADATIAFormsTests.Run so the dialog gets captured. It checks that the result is false and that exactly one message, "保存参数文件失败！", appears. A same-named folder should make the write throw in practice, though I should confirm that the write path really targets "<name>.dam" under geo.